Rule matching breaks when a value contains a single quote. Sibling keys such as an account Type or a Wi-Fi SSID (for example "guest's") are placed inside single quotes when the XPath expression is built, and so is the compared value in FrontMatch, RearMatch and FullMatch rules. A quote in the value ends the literal early, so the expression is malformed or matches the wrong thing. Real SSIDs and account names often contain apostrophes. Comparisons should behave the same whatever characters the value holds, and the rule test fixture should cover quoted sibling keys so this cannot come back.

Today the diff code builds XPath predicates with AppendFormat and wraps every value in single quotes. Front rules produce starts-with(node, 'value'). Rear rules compare 'value' to a substring taken from string-length. Everything else becomes node = 'value'. The sibling-key predicate builder uses the same node = 'value' form. A comment beside the rule branch already admits that a value with a single quote breaks the expression. That is the root cause. Nothing escapes the value before it is put into the literal.

XPath 1.0 has no escape sequence inside string literals. Doubling the quote, as SQL does, is not valid. One choice is to use double quotes when the value holds a single quote, but a value could hold both kinds. The approach that always works is concat: split the value on each ' and join the pieces with a double-quoted "'" literal. I'll put this in one static helper, XPathLiteral. If the value has no single quote, it returns the value in single quotes, so expressions for ordinary values come out exactly as they do now. Otherwise it returns concat('a', "'", 'b'). A value that starts or ends with a quote gives an empty '' piece, which concat accepts. A value that contains a double quote but no single quote still goes in single quotes, so that case is fine. I need to use the helper in all four places, and in the Rear branch the literal appears twice, in the comparison and in string-length. Both must go through the helper.

I also want to check that nothing else in the file builds quoted literals the same way. That still needs a look.

For the test, I'll change the fixture so the sibling keys carry quotes. In the Accounts check, the CalDAV Type becomes Cal'DAV, in both the master rules and device B. In the Wifi check, the guest SSID becomes guest's, also in both places. Device B lists these dicts in a different order from the master. That order difference means the match must be found by the sibling key, which is now a quoted value. The expected results for the MatchWithSibling and MatchWithSibling2 checks should stay the same as before. I'll also add a short comment in the fixture saying these sibling keys deliberately include '.